On a machine whose culture uses a comma as the decimal separator, such as German, the USB instrument drivers misread the devices' replies: readings like pressure, load, temperature and humidity come back with a decimal point and either fail to parse or give the wrong value. Setting values like emissivity may be sent in the local format too. Separately, when Initialize fails because the device does not answer a query, the driver cannot simply be initialized again on another port. Readings and settings should be right under any culture, and a failed Initialize should leave the driver reusable.

Every driver parses replies with plain double.TryParse, which uses the current culture. The devices always answer with a decimal point, whatever the host culture. Under de-DE a reply like "14.696" either fails the TryParse or, because the point is read as a group separator, becomes the wrong number. One parser even carries a comment admitting that the device's decimal point must match the culture. I will pass NumberStyles.Float and CultureInfo.InvariantCulture at each parse site. That covers the P, F, C and PA queries and the others. I prefer this to switching the thread culture around each call, because the culture belongs to the caller's program. Outgoing settings such as Emissivity probably need invariant formatting as well; I still need to check how that setter builds its command.

Initialize has a second problem. If a query times out partway through, the port stays open and the driver cannot be reused. Initialize has to close the port when it throws, and IsInitialized must stay false. I still need to look at where Initialize opens the port so I can add the cleanup there. The calibration paths set an 8000 ms ReadTimeout and restore the saved value only after both reads succeed, so a throw leaves the long timeout in place. Restoring it in a finally fixes that. The UTC driver also skips reading the prompt after the three ENQ lines, so the IFILTER query goes out with the prompt still unread. It should read it with ReadTo(UserPrompt) as the other drivers do.

While I am in the streaming loops, I will fix two more things. The event is reset after BytesToRead is sampled, so bytes arriving between those two steps can be missed until more data comes; the reset should happen first. Port.Read may return fewer bytes than requested, so I will size the buffer by its return value.

The tests should set CurrentCulture to de-DE, restore it in finally, and assert each device's reading against its expected value. They should also set emissivity and check that the device echoes "E = 0.90". A second test should try UtcUsb.Initialize on COM33, the TJ-USB, which has no TCTYPE. It expects a TimeoutException and IsInitialized false, then initializes on COM34 and checks that FirmwareName is "UTC-USB".